The equipment add and remove handlers in the Loop Calculator form are hard to read. Many lookup conditions compare a boolean with `== true` and pile on extra parentheses. The panel-removal test also writes `== false` for `panelmain`. Each condition then takes several readings before you can be sure what it checks. I want these conditions cleaned up so each one plainly states the string or id match it performs. Every lookup, increment, decrement and removal must behave exactly as it does now. This is a readability cleanup only, with no change in behaviour.

The handlers walk the dataset tables Interface, Sistema, SistemaInterface, SirenesConv, Sirenes, Dispositivos, Acessorios and Painel. Most loops compare a column's string form against `lstequipment.SelectedItem.ToString()`, or compare a converted id against the current grid row's id. Almost every one of these tests wraps its comparison in one or two extra layers of parentheses and then compares the result with `true`. In the decrement and delete branches the nesting goes further: `((a && b) && c) == true`. One condition on the SirenesConv loop reads `row[2].ToString() == selected == true`, and that only works because of how equality associates. None of this is wrong, but the reader has to count parentheses to be sure the `== true` binds where they expect.

The fix is to drop every `== true` and every redundant paren around these conditions. Comparing a bool with `true` is an identity operation, so removing it cannot change the result. Since `&&` is associative and short-circuits left to right, flattening `(a && b) && c` into `a && b && c` keeps the same evaluation order. The `Convert.ToInt16(row3[1])` calls still run only after both string matches succeed. That matters, because a row failing the string test must not reach a conversion that could throw on odd data.

I considered going further. The code invites pulling `lstequipment.SelectedItem.ToString()` into a local, or collapsing the duplicated decrement and delete pairs into one helper. I'm not doing either. Hoisting the selected item changes when it is read, which is probably harmless but not provably so inside these loops. A helper would reshape control flow around the `break` statements and the `ret` state values REMOVE, DECREMENT, INCREMENT and ADD_ROW, which the callers depend on. Keeping this purely syntactic makes it trivial to verify.

The one condition that needs care is the panel-removal test. It has two alternatives joined by `||`. The first needs `row2[3]` to equal `mainpanel` and `sistemaBindingSource.Count == 1`. The second needs `panelmain` to be false and `Count == 2`. I keep the outer parentheses around each alternative, even though `&&` already binds tighter than `||`, so the grouping stays obvious. `panelmain == false` becomes `!this.panelmain`, which is equivalent for a plain bool. I should confirm `panelmain` isn't a nullable bool, because `!` on a `bool?` would change meaning. The two-branch structure around sys_row and mainpanel likewise keeps its plain string equality.

Nothing else should need to change. All edits are inside `if` conditions in one file, with no signature or field changes. The `catch` path that increments an existing SirenesConv entry is untouched. So is the loop over Acessorios that increments every match without a break.

A test should add an item to a system twice and check that the count goes 1 to 2. It should then remove it twice and check that the count decrements, then the row is deleted. It should run this for the Interface/SistemaInterface path and the Dispositivos/Acessorios path, and check a siren add against Sirenes totals. Finally it should remove the last entry in both the main-panel case with one system and the no-panelmain case with two, and confirm the Sistema table is cleared and panel selection reopens as before.